The Python tests and the block tests each carry their own copy of the long setup that opens the scene editor, spawns an mBot, selects it and opens the Programmer. The two copies differ only in the chosen dropdown entry. One shared setup is wanted, so a change to the flow is made once and both suites stay in step.

Right now openpython in pythontests does a long sequence. It runs "release", re-enables iseditor, signs in and loads level 3, and waits on talsaromain.interactdisabled. Then it spawns "mBot" from the prefab library, waits again, selects it, chooses progdropdown 2 and clicks editprog. openblocks in blockstests repeats the same steps with progdropdown 1. I am moving that common body into an internal static helper, programeditor.open, which takes the dropdown index and returns the spawned mBot. I use a plain static class rather than a shared base class for the tests because the helper keeps no state, and each suite still owns its own extra steps.

openpython becomes a single call to programeditor.open(2). It keeps its own Host.RunFrames(12) afterwards. openblocks keeps its own uiclick and two frames after calling programeditor.open(1). The index must be put into the choose command with string interpolation, and the returned object must be the spawned mBot, since the tests use it. Both suites have to pass unchanged. That shows the shared flow matches what each one did before.